The mail screen has no coverage for system mails that carry incomplete data. An alliance-type mail whose payload names a user but no alliance should still appear in the system mail list. A reward-type mail that carries no presents should still open its detail dialog. Neither case should raise a connection error. I want this pinned down so that a later change to mail parsing cannot quietly break the system tab.

The existing tests in J13MailTests build mails by string-replacing fields in shared templates such as Admin and Report, start the game in the city with that state, and drive the panels. I follow the same pattern. For the first mail I set "sid" to 46 and fill "ms" with only a usr object holding uid 9 and fn "Leif". That gives an alliance-style system mail with no alliance block. For the second I change "mkk" to s2, "sid" to 89 and "tm" to 1100 and leave the template's empty "ms". That gives a reward-style mail with nothing to hand out. I probably need two distinct mkk keys so the list does not merge the mails. The earlier tm on the reward most likely puts it last in the list, and that is the item the test clicks.

The test opens the mails panel and waits for NoBlock. It switches to the tab at index 2, which is probably the system tab, and requires exactly two SystemMailListItem children. That count proves the alliance mail was not dropped. Clicking the last item must produce a SystemMailDialog containing an InfoSystemMailControl, and ConnectionErrorDialog.IsExist must stay false. I use RunUntil rather than fixed waits, as the other tests do. I still need to confirm the sid values 46 and 89 map to those mail kinds in the mail handling code.